The template-building code names the dictionary for the "マーク" icon `iconicon`. The name is unclear and reads like a typo, which makes the code harder to follow next to sibling entries such as `datetext1`. I want it renamed so it says it holds the mark icon. The generated output must stay exactly the same. A duplicated word in a nearby doc comment also needs fixing.

The method builds `templateitems` for serialization with `JavaScriptSerializer`. First it creates a dictionary with "type" set to "icon" and "name" set to "マーク". It then tries to open the file found by `ConvertRelativePath(cc.szMarkFile, cc.szMediaFolder)` to read its width and height, and turns the bytes into a data URI whose header is built from `ext`. If that fails, the catch block falls back to a bundled default image at 32×32 with a PNG data URI. The local variable holding all of this is `iconicon`, which says "icon" twice and hides the fact that it is the mark entry. I'm renaming it to `markicon`, which matches `cc.szMarkFile` and the "マーク" label.

This is a pure rename. Every read and write has to change together: the "type" and "name" assignments, the width and height in the try block, the "image" assignment, the three fallback assignments, and the final `templateitems.Add`. Missing one would not compile, so the compiler catches any I leave out. The dictionary keys and values stay the same, so the serialized JSON should be byte-identical. A test can pin this down by comparing the output for a valid mark file and for a missing one, before and after the rename. In another file I'm also fixing the MainForm summary comment, which repeats "クラス".